Closing the whole application while a device window is open can throw from the device form's FormClosing handler. The form gets a second close after its TabPage has already been removed. Application shutdown should finish cleanly, and it should still stop communications and release handlers.

Main_FormClosing removes handlers, stops communications on DriveOrController, then casts Parent to TabPage and its Parent to TabControl to remove the page. That assumes the form always sits inside a TabPage inside a TabControl. The first close removes the page, so Parent is probably no longer a TabPage afterwards. When the application itself shuts down, the form is closed again. The page's Parent as TabControl then yields null, and dereferencing it throws.

I'd rather not add an early return or a "closed once" flag. RemoveHandlers and StopCommunications are probably fine to run again, though that still needs a look. So I'll keep the handler unconditional and make only the page removal null-conditional. If the page or control is missing, nothing is removed. I'll update the comment to describe the double close.

A test should open a device tab, close the main window, and assert no exception is raised during teardown.